Pressing Back in the web view misjudges history. It skips or stops on the wrong entries because it checks the page one step before the one it lands on. With only one earlier page, Back is not handled and falls through to the app instead of going back. Back should skip only about:blank entries and stop on the first real page.

The back handler starts from `history.CurrentIndex`, pre-decrements `i` while `i > 0`, and reads `GetItemAtIndex(i - 1)` before each `GoBack`. With CurrentIndex 3, the first pass reads item 1, but `GoBack` lands on item 2. So the about:blank test runs against the page behind the one actually reached. The `> 0` bound also means that with CurrentIndex 1 the loop never runs. In that case `CanGoBack` is true but the event stays unhandled, and the app takes the key. I will read `GetItemAtIndex(i)` and let the loop run while `i >= 0`, so each pass checks exactly the entry that `GoBack` reaches, all the way down to entry 0. I will also rewrite the comment to say it skips entries that are about:blank.

The same off-by-one pattern is used in several other back handlers across the project, and they need the same fix. Tests should cover three cases. History [A, B] on B: Back lands on A and is handled. History [A, about:blank, C] on C: Back steps twice and stops on A. When every earlier entry is about:blank, the event stays unhandled.